The device radix callers in the forced ON/OFF and PLC data dialogs refer to a device's number radix as OCT, DEC and HEX. RadixType only knows the long names, so that code doesn't compile. RadixType should answer to those short names too, meaning the same values.

The RadixType enum currently ends with DECIMAL_FLOAT_EXPONENT_NUMBER. Its octal, decimal and hexadecimal members exist only under the long names: OCTAL_NUMBER, DECIMAL_NUMBER and HEXADECIMAL_NUMBER. The dialogs that show device numbers call GetRadixType and compare its result against RadixType.HEX and RadixType.DEC, and probably OCT as well. Those names don't exist, so the callers fail to build.

I'll add OCT, DEC and HEX as aliases assigned from the existing members rather than renaming anything. That keeps every existing user of the long names working, and the short names compare equal to the long ones. If I added them as new distinct values, they would compare unequal to the long names and any switch or comparison on the long names would give different answers for what is the same radix.

I need a trailing comma after DECIMAL_FLOAT_EXPONENT_NUMBER. Because the aliases share values, any switch covering both names would produce duplicate case labels, so I still need to look at the callers for that.

GetRadixType goes in a partial of CDeviceAnalyzerProxy, so that class has to become partial. A test should check four things: that HEX equals HEXADECIMAL_NUMBER, that X1A-style names come back as HEX, that D100 comes back as DEC, and that an empty name gives UNDEFINE_NUMBER.